The splash scene tests are tagged with opaque journey labels, J1 through J5, both in the class summary and in comments above the tests. Those labels have no meaning to someone reading the test file on its own. The tests should make sense through their descriptive names and the summary alone, so the labels should go while the tests stay as they are.

SplashTests carries a summary that ends with "(J1-J5)", and single-line comments marking each section: J1 above FirstLaunchShowsLoginPageAndRecordsRegistration, J2 above LoginSendsProfileAndDeviceThenFirstTimerChoosesCountry, J3 above CountryWithoutCodeIsSavedAndOkStartsSlides, J4 above the ToSlides helper, and J5 above LoginImagesReferralHelpAndQuitPopUp. The test method names already describe each scenario, and the summary already lists the areas covered (start-up check, sign-in and login, country and invite code, slides). The tags add nothing a reader can act on. They only point at a numbering scheme that lives somewhere else.

I'll drop the parenthetical from the summary and delete the five marker comments. I'm not renaming tests or reworking their structure, and no assertions change. The J4 comment sits above a static helper rather than a test, so removing it doesn't alter how the slide tests group. Other test classes probably use the same J-style markers, so those files need a check for consistency. This is comment-only, so no new test is needed. The existing suite should behave the same, and building confirms nothing else depended on these lines.